The chartsheet loading code uses misleading names for values read from the XLSX. The custom chart sheet view's flag that feeds SizeWithWindow is called showRuler, but it holds the zoom-to-fit setting. The chartsheet properties flag is called codeNameIsNull, but it holds the published setting. Please make the names match what the values mean so future maintainers don't misread or misuse them. Load behavior should stay exactly the same.

In the custom chart sheet view loader, I declare a local showRuler, pass it as the last out argument to SpreadsheetMLMain.ReadCustomChartSheetViewElement, and then assign it to displayOptions.SizeWithWindow. There is even a comment apologising that a "showRuler" value ends up in SizeWithWindow. The value is really the zoom-to-fit flag, which is why SizeWithWindow is the right home for it. So the local should be called zoomToFit and the comment should just say that zoomToFit is stored in SizeWithWindow and written back from it on save. Likewise, in LoadSheetPrElement the first out value from ReadChartsheetPrElement is named codeNameIsNull, but it is the published flag, so I'm calling it published. It stays unused; only codeName goes to VBAObjectName.

This is a rename of locals only. The call sites, argument order and assignments stay as they are, so loading should produce identical results. I'll leave the reader's own parameter names alone here. Those probably deserve the same correction, but that's a look for later. A test, if any, should confirm that a chartsheet whose custom view has zoom-to-fit set round-trips with SizeWithWindow true. It should also confirm that the code name still loads into VBAObjectName.